The back-button code carries small pieces of noise that make it harder to read. The scene-loaded callback has placeholder parameter names, arg0 and arg1, that say nothing about what they hold. The localized prompt strings wrap GameManager.language in an explicit int cast that adds clutter. Other scripts in the project share the same habits. I want these cleaned up so the code reads clearly, with no change to behaviour. The quit prompt, the saving prompt and the handling of inhibitors on scene load must all work exactly as before.

In this manager, OnSceneLoaded takes (Scene arg0, LoadSceneMode arg1). It uses neither argument. It recounts the AndroidBackButtonInhibitor instances and removes the dead handlers from handlerList. ShowQuitPrompt and the save-confirmation callback both build GenericPromptData from UIDB rows, and each passes (int)GameManager.language to GetStringDataByIndex. Another caller, Preloader, already passes GameManager.language to GetStringDataByIndex with no cast. That probably means the field is already an int, or converts to the parameter type on its own, so the cast does nothing. I'll confirm the declared type of GameManager.language before I drop the cast. If it turns out to be an enum, removing the cast won't compile.

My plan is to rename the callback parameters to scene and mode. The callback is attached to the sceneLoaded delegate by method group, so argument names don't matter to callers. Then I'll remove the (int) cast at each of the four GetStringDataByIndex call sites in this file. The other way to go would be a wider refactor, such as a helper for localized strings. That goes past pure cleanup and touches every prompt, so I'm keeping the edit mechanical.

The same tidy-up applies to several other scripts. KTPlayTopicLoader and AppReviewButton use the same language cast. CameraAspectRatioLock casts Screen.width and Screen.height to float, which is redundant there because defaultOrtho is already a float. TutorialManagerWebHandler casts UploadHandlerRaw to UploadHandler, which it already is. In SettingsManager, currentSetting really holds the new toggled value, so I'll rename it newSetting. In Preloader, LaunchGameAsGuest's parameter action becomes result. No test needs new logic. A compile check and a quick run of the Back quit prompt and the prompt that follows are enough to pin down that nothing changed.